The notes above the parked, non-building members of the ClaimService partial class point readers to other parts by number, such as ClaimService.9.cs or "part 37". The numbers say nothing about what a file holds. Once the partial files carry names that describe their contents, these references no longer lead anywhere. Each note should name the file that actually holds the source member and the copy that builds, so a maintainer can go straight to the right code. The notes' wording and meaning should otherwise stay the same, and no behaviour should change.

This file keeps a set of members that do not build next to short notes. Each note follows one pattern. It says which part the member came from, which member is the working copy, and where that copy lives. Most of these locations are numbered files. GetClientInterventionClaims and GetApprovalClaims come "From ClaimService.9.cs". GetClaimStatusesAsync points to ClaimService.30.cs. RetrieveClaimsNotes points to ClaimService.26.cs. The searchFilter arms point to ClaimService.33.cs. A few notes already use descriptive names, ClaimService.Missing.cs and ClaimService.Joins.cs, and those references stay as they are.

The cause is that the numbered partial files are getting names that describe their contents. Going by the new names, part 9 probably becomes GetLitigationClaimsByFilter, part 33 becomes AllClaims, and part 31 becomes GetClientInterventionClaims. After that, every numbered reference in these notes dangles. The notes exist only to send a reader to the right place, so a stale file name makes a note worse than no note.

I could drop the file names and keep only the member names, since those can be searched. But several members share names across files, such as the two GetClientInterventionClaims overloads and the two GetApprovalClaims overloads. The file name is what tells the reader which copy is meant. A separate table mapping numbers to names would be one more thing to keep in sync. So I am rewriting each reference in place to the new file name and keeping the sentence otherwise the same.

A few details need care. The AllClaims note used to say "ClaimService.33.cs (AllClaims, the searchFilter switch)". Now the file name already says AllClaims, so I drop the repeated member name and keep "the searchFilter switch". The same goes for the GetClientInterventionClaims filter-switch note. Two different notes now point at ClaimService.NotesAndStatusDetails.cs, one from the GetClaimNotes entry and one from the notes-page entry that came from part 25. That is right, because both name RetrieveClaimsNotes as the copy that builds. The longer names push the comments past their old width, so I rewrap them. One note grows from two lines to three. I must not touch the code under the notes. Some of these notes sit at a different indent from the member they annotate, and I leave that alone.

This is not only a problem in this file. Another part has a summary saying UpdateReasonStatusAsync "in part 37 is empty". That needs the same fix and should name ClaimService.TabCountAndReasonStatus.cs. I should search the whole project for patterns like "ClaimService.<digits>.cs" and "part <digits>", in comments and XML docs alike, so that no numbered reference survives. I should also confirm that each file name I write matches a file that really exists after the renaming. A typo here would bring back the same problem.

Nothing here changes behaviour, so no unit test covers it. The check that matters is that the project still builds. That proves the edits stayed inside comments and did not break any code they sit next to. If it is cheap, a small script or test could scan the source for "ClaimService.X.cs" references and confirm that each named file exists. It should also confirm that none of the names are plain numbers. That would catch this kind of drift the next time files are reorganised.